In the example program's Main, the loaders are set up twice: once as json and binary inside the convert branch, and again as jsonLoader and binaryLoader on the normal path. The duplication and the mismatched names make Main harder to read. Each loader should be created once and shared by both paths, with output unchanged.

Main currently creates a JsonLoader and a BinaryLoader inside the branch taken when there are two arguments and the first is "convert". That branch uses them to load the sprite sheet and element, write binary files and return. If the branch is not taken, Main builds a second pair under different names and prints what each loader returns for SheetName and ElementName. Both paths need the same two objects, so I will create json and binary once, before the argument check, and use them in both places. The four Console.WriteLine calls stay in the same order. I expect the constructors have no side effects, so creating the loaders before the branch should change nothing, but I still need to confirm that before relying on it.

Alongside this I am tidying the test files. I am removing using Blendgine.Core where the test namespace already resolves it, removing an unused using System, and making the JsonLoader helper private. The existing tests for the convert path and the printed output should pin down that nothing changes in behaviour.